When the player loses more than one life in the same frame, the player script's restarVida still tries to destroy a heart even after lives hit zero. The attack sound also indexes the second clip whenever any clip exists. Both should fail quietly instead.

Right now restarVida destroys the child of CanvasCorazones at index CantVidas+1, because two children come before the hearts. Once CantVidas has reached zero, a second loss in the same frame still runs that Destroy. GetChild then points at one of the two leading children or at nothing, and the decrement carries on below zero. I'd rather return early when CantVidas <= 0 than clamp the index, since with no lives left there is simply no heart to remove. The attack-sound branch has a related bounds mistake. It checks sonidosDeAtaque.Count > 0 but then reads sonidosDeAtaque[1], so a list holding a single clip throws. The guard needs to be Count > 1.

The same two fixes belong in MovimientoNivel2 and MovimientoDragon, which share this code. The boss scripts get the matching "death runs once" guard. A test should hit the player twice at one life in a single frame and expect no exception and only one heart removed from the canvas children. A second test should trigger the third attack with a one-clip list and expect no crash.